The plan rows that the query builds for a chosen time range are wrong at the edges. If the range is under 24 hours but crosses midnight, for example 22:00 to 07:00 the next morning, the end date's shifts are never planned. A next-day shift of the day before the start date, such as a 07:00–07:30 NEXTDAY shift, never shows up on the start date. On a one-day range, shifts that start after the chosen end time are still listed. Every calendar day the range touches should be planned, and only shifts that actually lie inside the range should be kept, so that missed and on-time counts are right. The other report that builds plans the same way needs the same behaviour.

Right now the day count comes from `timeend - timebegin`, and `ts.Days` only counts whole 24-hour spans. So 22:00 to 07:00 the next day gives zero, and the loop covers only the start date. The loop also starts at `i = 0`, so a NEXTDAY shift of the day before, which lands on the start date, is never produced. Trimming at the end only runs in the `else if (i == ts.Days)` branch. When the range is a single day, `i == 0` takes the first branch, so shifts starting at or after `timeend0` are never dropped.

I'll take the difference of `.Date` values so any range that touches two dates counts two days. I'll start the loop at `i = -1`. For that extra day I skip any row whose `PLANDATE` is still that day's own date, so only shifts moved onto the start date get in. The skip happens before `Rows.Add`, so nothing needs removing. Those moved rows sit on the start date, so the first-day trim has to cover them too, which makes its condition `i <= 0`.

The end check should stop being tied to the last loop index. A shift moved from the second-to-last day can also land on the end date. So I run it on every row the first check hasn't already removed, testing `RowState != DataRowState.Detached`.

The statistics summary builds the same plan table with the same loop. It needs the identical fix, or the two reports will disagree. The existing report test should now expect the day-before 07:00–07:30 on D as not arrived, which raises the 未到 count and the filter row counts. A new test should pin three short ranges:
- 22:00 on D to 08:45 the next day, which plans the next day's shifts.
- The same start but ending at 06:30, where the 07:00 shift is excluded.
- D 00:00 to 08:30, which keeps the carried-over 07:00–07:30 and the 08:00 shifts and drops later ones.